UpdateManager hard-codes magic numbers. The dll list array size is a literal 5, and the new-asset size threshold is written as a bit shift (70 << 20). Both are hard to read and easy to get out of sync with other code. The values should be expressed through named, shared definitions, and behaviour should stay the same.

Right now `_dllList` is allocated with a bare 5 slots, and the check on `newAssetItemSize` compares against `70 << 20`. A reader has to work out that this means 70 megabytes. The 5 probably stands for the maximum number of modules, but nothing says so. If the module count changes somewhere else, this array could silently become too small. I want named constants. `MAX_MODULE_COUNT` sizes the array, and `MB` turns the threshold into `70 * MB`. These names probably already exist elsewhere in the class. That still needs a check, and if they don't, I have to declare them with `MAX_MODULE_COUNT` equal to 5 and `MB` equal to 1 << 20.

The key point is that the behaviour must not change. `70 * MB` must equal `70 << 20`, and the comparison stays strictly less-than. Both forms are int arithmetic, and 70 MB fits in an int, so the type is fine as long as `MB` is an int or compatible with how `newAssetItemSize` is typed. A test should pin down two things. The array length must still match the module count. An asset total just under 70 MB must still take the per-item branch, and exactly 70 MB must not.